In the mine's update logic, the point used to compute its draw layer is held in a local named `canvas`. That name says nothing about its purpose and misleads anyone reading the depth calculation. Rename it so the code plainly reads as depth sorting. Behaviour must stay exactly the same.

In the mine's update, the code takes `position` plus an offset of 5 right and 2 down and stores the result in a local called `canvas`. It then calls `move()` unless `stuck` is set. After that it sets `layer` to one minus that point's Y divided by the level height in pixels, which is `tiles.GetLength(1)` times `Info.tileSize`, and then calls `checkActors()`. The nearby comments already say this point is where depth is sampled. The name `canvas` suggests a drawing surface or a position on screen, which this is not. Calling it `depthPoint` matches the comments and the one place it is used.

This is only a rename. The vector is still computed before `move()`, so the layer is still based on the position from before the move. I keep that order on purpose, because this task must not change behaviour. The variable is local, so nothing else needs changing, and existing layering should come out identical.